When a settings override file contains a plain value such as "CommandDelayMilliseconds = 250" or "FirstDay = Friday", with no type prefix, the setting should get a value of its declared type, such as an Int32 or a DayOfWeek. Today that does not happen. An unparsable plain value should still fall back to the default.

Right now the override token goes through ParseTypedPrefixedValue, and whatever Value comes back is returned. A null Value is replaced with GetDefaultFor(item.Type). A token without a type prefix probably comes back as a plain string, so an int or enum setting ends up holding the text "250" or "Friday" instead of a typed value. Any exception is caught, and the catch yields the default.

The fix is to keep the parsed value when item.Type.IsInstanceOfType already holds for it. Otherwise I convert value.ToString() using TypeDescriptor.GetConverter(item.Type).ConvertFromInvariantString. This uses the invariant culture and covers enums and primitives without special-casing each type. A bad plain value such as "later" for a DayOfWeek makes the converter throw, and the existing catch turns that into the default, so the fallback still holds. System.ComponentModel needs to be imported. The test should check both sides. An unparsable typed token and an unparsable plain enum token should each fall back to the default, Monday for FirstDay. Plain "250" and "Friday" should load as the Int32 250 and DayOfWeek.Friday.